Several engine test classes each carry their own identical private copy of the code that builds the "ChapterLoader" scene: a ChapterLoad with its canvas group, three localized labels, an animator and a load icon. The copies can drift apart, and any change to ChapterLoad's wiring means editing every copy. The wanted outcome is that the loader scene is built in one shared place and every test uses that same setup.

At present SerializerTest has a private BuildChapterLoader that creates a "Canvas" with a CanvasGroup and a "ChapterLoad" object. It then uses Set to wire canvasGrp, the titleLbl, subLbl and continueLbl labels (TextMeshProUGUI plus Localize), anim and loadIcon. HintsDialogueTest and CheatCanvasTest have the same body. ChapterLoadTest has it too, plus its own overlay terms and clickToContinue. The test harness already has a static Rooms class that builds shared scene pieces such as the cameras. So I am adding a Rooms.ChapterLoader() there that does this wiring through EngineTest.Set and returns the ChapterLoad.

Returning the component is the key point. ChapterLoadTest can take the loader and layer its LocalizedString fields on top, and the other tests can ignore the return value. That is why they register a lambda with Host.OnSceneLoad instead of a method group. Rooms needs a TMPro using, and it should write I2.Loc.Localize in full. Each test file then drops its private copy. Behaviour should not change, so the existing tests that load "Room" through the chapter loader are the check. They should pass as before, and nothing new needs pinning down beyond that.